Several order-taking paths have no test coverage. Nothing exercises a second option set taken by quantity on one button, the for-here order number prompt, printing a receipt when a new bar tab is saved with Save & Print, changing a cart line's quantity, adding an item through the scan screen's search, or weighing a scale item. There is also a worse problem: when a scripted dialog answer fails, for example because a control name is wrong, the modal dialog stays open and the test run hangs. A failure should be recorded and the run should go on. Coverage for these paths is wanted.

The tests drive the UI by keeping a queue of answers. A timer watches the open forms. When a modal form other than main is on top, it dequeues a name and calls BeginInvoke on that form to run Press. Press finds the named control with Controls.Find. If nothing is found, it looks for a runtime-made button whose first text line matches the name. Then it invokes OnClick through reflection. If Press throws, for example because First finds no match or because the found control cannot be cast to Button, the exception comes out of the BeginInvoke callback. The modal dialog stays open and ShowDialog never returns, so the test hangs where it should fail.

To fix this, I wrap the Press call in a Try inside the invoked action. In the Catch I add the base exception's message to messages. Most tests already assert messages exactly, so a stray message makes the assertion fail. I also clear the remaining answers so nothing else is pressed. Then I close every open modal form except main, in reverse order so the innermost closes first. I considered rethrowing, but the test thread would not see a rethrown exception from the UI callback. Recording the message and unwinding the dialogs gives a clean, visible failure.

The scan-screen search ends by picking a row in a results grid. Right now Press would cast that grid to Button and throw. So when the found control is a DataGridView, I select row 0 and return. A grid's name then means "take the first row", which is enough because the search only returns Cola.

For the new coverage, the dine-in test first makes the cheese option type 'O' and adds a second option set, "Sauce", of type 'W' with quantity 2, linked to item 1, with a Ranch option. After the existing totals checks it presses btnSizeType2, then btnOptions1 with txtInput2=2 and submit. It then expects pending_options to hold "Ranch|2" for optionID 2. The test inserts these rows itself, before the existing totals checks, which stay as they were. The quantity check goes into the comp test, which I rename to match. It needs the cart line selected again, so I move the reflection call on dgvCart_CellContentClick into a SelectCartLine helper that DineInWithBurger also uses. An empty quantity must fail with the code's own message, "Quantity must be a valid number.". Pressing btn2 must store quantity 2.

A new test turns on for_here_number and sets start_order to "F". It sends the order for here, types 42 in the number form, and accepts with Button38. It then expects orders_numbers to hold "42|A" and order_num to be "42A". The letter A is probably the first letter the code assigns. The same test sets station_printer to Receipt, opens a bar tab, and saves it with Save & Print, typing "SUE" as the tab name. It expects the "The tab has been saved!" message and a Receipt row in printer_receipts containing Burger.

The barcode test now adds a Cola item with menu_id 0. That item is probably not on any category button, so only the search can reach it. Because the order now has two lines, I narrow the Burger query to itemID = 1, assert the Cola line, and expect two cart rows. After that, item 1 is made a pound-unit qty item. Clicking it should open the scale form, and typing 1.5 should store quantity 1.5. Several button names, such as Button2, Button18, Button3 and Button38, are unclear and need checking against the forms.